Looking up the pre-expense purchase code for an activity fails with an exception when the activity never made a pre-expense. It should return an empty code instead. Activities without pre-expenses are normal, and HR and payroll flows that run through this lookup should not crash on them.

In PreGastos, the function runs its query and calls Read on the reader without checking the result. It then calls GetString(0) right away and returns that as Codigo_de_compra. When no row matches, Read returns False and GetString throws, so any caller that asks about an activity with no pre-expense gets an exception instead of an answer. This is probably what breaks when the HR and payroll screens are driven end to end on a fresh database, where no pre-expenses exist yet.

The fix is to start Codigo_de_compra as an empty string and read the column only when Read reports a row. I could catch the exception instead, but a missing row is a normal case, not an error, so testing Read is clearer. An empty string also gives callers a plain value to compare against. Callers still need a look to confirm they treat an empty code as "no pre-expense". The existing behaviour of reading only the first match, with no ordering, stays as it is. A test should pin down two cases: an activity with no pre-expense row returns "" without throwing, and an activity that has one returns its code.